Recruitment setup has two areas with no coverage: question templates and required-file documents. Required files also seem unable to work when the API runs on a non-Windows host, because the content store builds its paths with Windows separators. Question templates should be found by question type through `api/QuestionTemplate/GetQuestionTemplatesSearch`. Open and closed questions should keep their Arabic text, answer value and grade. A duplicate description should be rejected, and a template should be removable. A required file posted with its content should come back with the same bytes, be found by Arabic quick search, and be deletable.

The shared file helper in SharedKernel.BLL builds every path by joining strings with a backslash. It does this in GetFolder, in both CreateFile overloads, and in the move routine: the module path, then the formatted user code, then PathSegment of the directory, then the file name. On Windows that is a normal path. On Linux a backslash is an ordinary character in a name, so the result is probably a single file with a long, odd name sitting in the folder that holds modulePath, not a file inside nested folders. A later read through GetFolder builds the same odd name, but listing a directory, creating folders, or moving a file would not match it. The recruit-required-file flow stores its content through this helper, under what looks like the branch's DCenterFolderName, so I expect it to break when the tests run on Linux.

I'll switch the separators to forward slashes. .NET accepts "/" on Windows as well as on Linux, so this is the smallest change that works on both. Path.Combine would also work. It has one catch: it discards the earlier parts whenever a later segment is rooted. Keeping plain concatenation around PathSegment leaves the current behaviour for odd segment values unchanged, and I'd rather not change that while fixing separators. Other code across the solution probably builds paths with "\\" too. That needs a look, but I'll limit this fix to the helper that the required-file flow uses.

The tests need a small adjustment first. Seed warms the API up by calling GetSymbol, so the SQLite databases exist before raw SQL is run against them. The required-file endpoints need a BranchId header, and the ERP client database is probably resolved per branch. So the warm-up should send BranchId 1 through SendWithHeader, so that DALTATO.ERP_Client.db exists before I insert a Branches row with DCenterFolderName 'Main'.

The question-template test first seeds the two Rec_QuestionType rows, Open and Closed, and checks GetAllQuestionTypesList returns them in that order. It then posts an open question and finds its code by searching with QuestionTypeCode 1, expecting exactly one item. It checks that GetOpenQuestion returns the Arabic description unchanged. Posting the same question again must fail with a 500 whose title is "Question description already exists". That pins the duplicate check, which is the main edge case here. A closed question goes through AddClosedQuestion with AnswerValue 1 and QuestionGrade 5. Reading it back with GetClosedQuestion must return both values, which guards the closed-answer mapping. CanRemoveQuestionTemplate should return 1 for the unused template. After the delete, a plain Get on it should return a 500.

The required-file test posts a name, an Arabic name, a file name and UTF-8 content with the BranchId header. It takes recruitRequiredFileCode from the response. Getting the file back by id must return the name "Passport" and content that decodes to "scan". That round trip is what exercises the path fix, because the bytes have to be written and then read again from the folder. A quick search for the Arabic fragment "جواز" must include the id, which covers matching on Arabic_Name. Deleting it with the header, then getting it, must produce a 500.

Both tests lean on the fixture's shared databases. Using INSERT OR IGNORE and searching by type keeps them tolerant of reruns within one fixture. FindCode's Single() will fail if other tests ever add templates of the same type, so that is worth keeping in mind.